UI text lookups pass bare numeric IDs such as 203 to LanguageSettings.getString, so nobody reading the code can tell which string is shown, and a typo silently picks the wrong text. Each lookup should name the string it means while showing the same text it shows today.

PackItem builds the LevelState label from the pack's GetWordsLen() value plus getString(203). A comment names 203 as a localized string, but it does not say which string that is. The same bare-number pattern recurs across the menu, tutorial and pop-up classes: 204 for the placeholder world name, 202 for the world window title, and the 4xx and 5xx ranges in the pop-ups. A mistyped number compiles fine and shows the wrong string.

I'll give each ID a named constant on LanguageSettings, such as CONST_TEXT_MENU_LETTERS_MAX for 203, and use it at every call site. Keeping the constants on the class that owns the string table, rather than declaring locals in each caller, gives one place to check them against the table. Each constant must hold exactly the old value, or the UI text changes. Comments that only spelled out a number, like the one in PackItem, become redundant and can go. A test should confirm that each constant equals the ID it replaces.